The share text and test fixtures still name the game "Pixel Survival Game 2" and use old app and host identifiers. The wording should be generic, so the share message reads simply "Come and survive with me!" and promo tests use neutral placeholder ids and hosts. Tests should keep checking that a Facebook share carries the store link and the image URL. They should no longer depend on the exact title text in between.

In Definitions, kShareTextText reads "Come and survive with me in Pixel Survival Game 2! ". The services tests assert one Facebook log line that joins the Play Store URL for Application.bundleIdentifier, the quoted title "Pixel Survival Game 2", and the ps2.png image URL. I am shortening the share text to a generic line, so that joined assertion no longer holds. Rather than hard-code the new quoted text, I will split it into two Contains checks: one for the store link prefix and one for "with http://www.studio.example/app/images/ps2.png". That way the test covers what matters, the link and the image, and not the marketing copy. The tradeoff is that it no longer checks that the two parts appear in order on one line. The "success: FBPosted" check and the Share button interactable check stay the same.

The promo and check fixtures also carry old identifiers. The Check url query uses "?a=survival2", the Promo url uses "?a=pixelsurvival2", and the promo reply points at a talvoria host. I'll make both query parameters "?a=game" and change the promo link host to studio.example, in line with the image host already used. These are file: URLs read from a local file, so the query value probably does not affect which content comes back. The tests should still pass with the neutral values, but the promo parsing assertions further down are worth a look in case any compare against the old host string.